The password and settings code in this form uses opaque local names: the permission mask built from the "no print", "no modify" and "no copy" boxes is called `num1`, and the settings file path in `LoadSettings` is called `str`. The sibling forms name the same mask differently again. I want clear, consistent names so the code is easier to read, with no change in behaviour.

The password branch starts a mask at 0. It sets it to 2052 when printing is not denied or the user-password mode is chosen. It ORs in 8 for modify and 16 for copy under the same kind of condition, then hands the result to `mainForm.iPass`. The name `num1` says nothing about that, and readers have to work out from the numbers that it is a permission mask. In `LoadSettings`, `str` holds the startup path joined with "\\Conversion.xml" and is only passed to `XmlDocument.Load`. Calling it `path` says what it is. I rename the mask to `permissions`, the same name I am giving it in the other forms that build this value, so the forms read alike. I considered pulling the mask building into one shared helper, since the forms repeat it almost line for line. But the checkbox meanings differ per form: here the boxes deny rights, and elsewhere they allow them. That makes it a larger change than a rename, so I leave it out.

The rename must not change the logic. The print step still assigns rather than ORs, so it has to stay first. A test should pin down the mask. Nothing denied, or user-password mode, gives 2076. Every box ticked in permissions mode gives 0. Printing alone denied gives 24. The XML load should still read the same file.